This form's error-flag routine writes the errorred files, and other code that shares those files expects plain fixed-width records. Today the records come out with an extra length prefix, or fail when they do not fit the 5-byte record. The form also reads LETRAS.TXT, FONTS.TXT and LINEAS.TXT from whatever the working directory is. These settings files should come from the same data folder as everything else, so printing works whatever directory the program starts in.

In the loop that runs five times, the code opens errorred and errorred1 (with the Mesess suffix) in Random mode with a record length of 5 and calls FilePut(1, MiOtroMSG, 1). In Random mode that overload treats a String as variable-length and writes a length descriptor in front of the text. That shifts the bytes away from the fixed layout other readers expect, and it can push the record past its 5 bytes. Passing True for StringIsFixedLength writes the raw characters only. The other form I'm touching, duro32, writes errorred the same way, and its FileGet calls on DEDUCA, PERCEA and CIA need the same flag. Keeping every reader and writer consistent is what matters. Dropping Random mode for a plain text write would change the file format that the Kill/Rename sequence and the other readers rely on.

The second problem is paths. LETRAS.TXT, FONTS.TXT and LINEAS.TXT are opened by bare name, so they resolve against the current directory. Every errorred file already uses La400.Text as its folder, so I prefix these three the same way. Another file opens LINEAS.TXT bare as well and gets the same fix. MCIA.TXT is still read from CurDir(), and I leave it alone because the company code is read from there before anything else.

A test should check that the errorred files hold exactly the message bytes with no prefix. It should also check that the form reads the font and line settings correctly when the working directory differs from La400.Text. MiOtroMSG longer than 5 characters probably still needs a look.